The bomb effect script is cluttered. On a collision it spawns an explosion into a local variable that is never used. The fade calls on the two bomb objects pass their easing under the key "easytype", which is probably not the name the tween library reads, so the easing request is likely ignored. I want this cleaned up so the code says what it does and the requested easing really applies.

On the first collision, while temp is unset, the handler instantiates the explosion and casts the result into exObj, which nothing reads. The cast and the local serve no purpose, so I'll call Instantiate on its own. In the branches for bomb and bomb3, the handler turns off gravity and calls iTween.FadeTo with a hash that sets alpha, time, delay and "easytype". As far as I know, iTween reads its easing from "easetype", so the misspelled key is probably ignored and the default easing applies. I'll rename the key and drop the extra parentheses around the "easeOutExpo" string. The rest of each call stays the same: alpha 0, time 0.5f, delay 0.500, and the SetActive(false) that follows.

If the library's default easing happens to be easeOutExpo, the visible result may not change. Even so, the key should name what is meant. The same cleanup runs through the other scripts: the unused tempR local, the int.Parse of a number's ToString for the font size, and the redundant casts. None of these should change behaviour. A quick check is that the explosion still spawns only once per bomb and the fade hash carries "easetype".